An endless run currently opens with the starting room followed by a random room, so what the player faces first changes every run. Both opening rooms at x 0 and x 704 should be the starting room. Mirroring should apply to it like any other room.

Right now the run begins with GenerateRoom(0) and then GenerateRoom(Random.Range(1, num_rooms)), so the second opening room is random. GenerateRoom also treats room 0 specially: mirror is forced to 0 when p is 0, so its wall always stays on the left. I will generate room 0 twice at startup and drop the special case, so mirror is Random.Range(0, 2) for every room. Keeping the exception would mean the two copies always look identical. It would also leave room 0 handled differently from the rest for no reason the new opening needs. One thing still needs a look: whether a mirrored room 0 ever conflicts with the player's start position.

Because both opening rooms are now room 0 and mirroring only flips a room left to right, the count of active tiles in the two opening rooms no longer depends on chance. The tests currently count only x < 704 and expect 64. They should instead count everything below 704 * 2 and expect 88. That pins the contents of both opening rooms, both at scene load and after the reset, alongside the unchanged player start at (96, 64, 0).